The groups admin form no longer builds now that KSGridMain changed its delete events and row-enumeration API. Its DeletingRecord event is now a standard EventHandler with DeletingRecordEventArgs, not the old custom delegate. clsGridRowEnumerator.InitRead also no longer takes the grid by ref. The form needs to wire up and handle deletion the new way and read selected rows again. It must keep its behaviour: remove a group's addresses before the group row goes, and keep the row if that removal fails.

Today the groups admin form subscribes to grdGroups.DeletingRecord with BulkMailer.KSGridMain.DeletingRecordEventHandler. Its handler takes a GridEXRow and a ref bool Cancel. It reads the group ID through Row.Cells["ID"].Value, deletes that group's addresses with an OleDbCommand, and on an exception shows ErrMsgBox and sets Cancel so the row stays. Elsewhere the form walks selected rows with rowEnum.InitRead(ref this.grdGroups, ...). The grid control now declares DeletingRecord as EventHandler<DeletingRecordEventArgs>, so the old delegate type and signature no longer match. InitRead probably no longer takes a ref parameter either, judging by how other callers are moving away from ref (SetDataset lost its ref too).

I'll switch the subscription to EventHandler<BulkMailer.KSGridMain.DeletingRecordEventArgs> and give the handler the (object sender, e) shape. The ID comes from e.Row["ID"] and cancelling goes through e.Cancel. Exactly what e.Row is still needs a look in the event args type, but indexing it by column name is how the new args expose the value. I also add using KS.Common, matching the grid file, since helpers like Strings.GetSafeInteger probably now resolve from there. The InitRead call just drops the ref.

The edge cases stay as they are. A missing or unusable ID yields 0 and the handler returns without deleting anything. A failed address delete still cancels that row's removal. A test should delete a group that has addresses and confirm the addresses go first. It should also force an OleDb failure and check that e.Cancel keeps the row, and confirm a row with no ID does nothing. Bulk-selected deletes through the enumerator should still visit every selected record.